Entity classes serialize their read-only identity helpers `ID`, `IDPropertyName` and `HasOnePropertyID` as data members, even though these only mirror the real key. This bloats the contract and payloads. Those helpers should stay out of serialization, and the real key and other data should still serialize.

In this entity, `ID` is a get-only alias for `_iDOrden`, `IDPropertyName` always returns "IDOrden", and `HasOnePropertyID` always returns true. All three carry `[DataMember]`, so the data contract serializer puts them into every payload. They add nothing the receiver can't work out from `IDOrden` itself. A get-only data member can also trouble DataContractSerializer on deserialization, because there is no setter to call. The same pattern repeats across many entities, so the fix has to cover all of them consistently, not just this one.

Simply dropping `[DataMember]` would already exclude them under opt-in data contracts. I'm using `[IgnoreDataMember]` instead because it states the intent explicitly. It also keeps them out if DataContractSerializer falls back to public properties.

I leave the real key property alone, and the static `StaticIDPropertyName` and `StaticHasOnePropertyID` members keep their attributes here, since they are outside this change. A test should serialize an entity and assert that the output contains the real key but not `ID`, `IDPropertyName` or `HasOnePropertyID`. It should also assert that the entity deserializes back with the same key.